When a gauge configuration is inserted or deleted, the linked gauge data rows (plain, plus and LTD) are not written or removed inside the caller's transaction. A rollback can then leave orphaned or missing rows, or the work can block against the open transaction. The link operations should join the transaction that the gauge configuration operation holds.

In linkDelete, the gauge-plus data access assigns mTran = mTran. That is a self-assignment, so the mTrans parameter passed in by TM_Gauge_ConfigDA is ignored. The deleteByKey on fGaugeGID then runs under whatever transaction the object already held, possibly none. In the insert path, insertAndSubmit runs without taking pTrans at all, although the gauge config's insert is the one holding the open transaction. The gauge data and LTD data classes have the same self-assignment and the same missing assignment. The LTD class even repeats the assignment twice, and I'll keep that duplicate harmless.

The fix is to set mTran from the transaction parameter before the DB call. I'm not reworking how the base class carries transactions. I want the smallest change that matches how the other link methods probably expect mTran to be used. A test should insert and delete a gauge config inside a transaction, roll it back, and check that no related data rows are left behind and none are lost.